When the events, event types or categories files haven't changed on the server and the download reports "not modified", the callbacks waiting for those downloads are never invoked. Callers wait forever and can't use the existing local data. They should be told the data is ready, just as after a successful download.

Each of the three loaders (events, event types, categories) calls DownloadFile.LoadWithDate with a status callback. On NotModified, the branch sets the pending delegate (eventsDownloaded, eventTypesDownloaded, categoriesDownloaded) to null, clears the downloading flag and returns. So the delegate is discarded without being called. Anyone who subscribed, probably to refresh UI or go on loading, never hears back, even though the cached file on disk is still valid. I'll make each NotModified branch invoke the delegate with true, guarded by a null check, before clearing it. True seems right because the local copy is current and usable. I still need to confirm that the success path elsewhere passes true and does nothing extra that subscribers rely on, such as re-parsing the file.

The order matters. The delegate has to be invoked before it is nulled, or nothing gets called. The downloading flag is reset after the invocation, so a subscriber that starts another download from inside the callback would see the flag still set. That is probably acceptable, but it is worth a check. A test should stub a NotModified response for each of the three downloads and assert that its callback fires exactly once with true, that the downloading flag ends up false, and that a null delegate causes no error.